When a spore fills a collector while the player is unloading the seed bag into it, the collector's listener is told the puzzle is complete twice. Puzzle progress should be signalled exactly once per collector, and the player's seeds must not be lost.

In AddSeedsFromSeedBag the count is raised by unloadAmount, and the listener gets its completion message whenever numberOfseedsCollected equals targetNumberOfSeeds. The player unloads no more than is still needed. So if a spore lands through AddSeed during the unload and fills the collector, AddSeed probably signals completion and sets puzzleDone. The unload that follows then adds nothing, the count still equals the target, and the message goes out a second time. The doc comment, which says a bag unload that passes the target never equals it, is out of date and needs rewriting.

I could cap the count or skip a zero unload. But puzzleDone already records that completion was sent, so checking !puzzleDone before signalling is the direct fix. It also covers any other path that fills the collector first. An unload that completes the collector itself still signals once. The test uses a second collector with target 1 and its own listener. It starts an unload there, adds a spore mid-unload, and asserts that the listener received exactly one "PuzzleProgress 1" and that numberOfFuelSeeds stays at 1.